Several string-returning methods in this C# class go through a local `functionReturnValue` before every return: `__main_dateofeaster`, `__main_draweclipticchart`, `__main_gettimezone`, `__main_butteclstop_click`, `__main_getimage` and `__main_imgbuttnext_click`. Each assigns the variable and then returns it on the next line. In `__main_draweclipticchart` the variable is even declared after the try/catch purely to return an empty string. This makes short methods noisy and hides what each path actually returns. The methods should state their return values directly, with identical behaviour on every path, including the error and retry paths.

Each of these methods declares `string functionReturnValue = ""` and then, wherever it exits, assigns a value to it and immediately returns it. The variable is never read anywhere else. `__main_dateofeaster` returns "March " or "April " plus `var__main_c`, or an empty string. `__main_gettimezone` returns `var__main_zt` after resetting `timeFormat`. The click handlers and `__main_draweclipticchart` always return "". After the catch block, every method assigns "" and returns it. The variable carries no state between statements, so it is pure ceremony.

The fix is to return the expression directly at each site and drop the declaration. I considered keeping the single variable and collapsing to one exit point at the bottom. The code already returns early from inside the try in several places, though, including nested error-code branches in `__main_getimage`. Forcing one exit would mean restructuring control flow, which is riskier than simply inlining. Inlining keeps the order of side effects exactly as it is now. In `__main_gettimezone`, `timeFormat` is still restored before returning `var__main_zt`. In `__main_butteclstop_click`, `__main_juliandate`, `__main_sunposition` and `__main_draweclipticchart` still run in sequence before returning.

The delicate spot is the catch block of `__main_getimage`. It records `lastError`, sets `err__main_getimage` to `_ls_index`, stores `localVars`, and then calls itself recursively, returning the result. Writing `return __main_getimage(var__main_u, var__main_f);` evaluates the same call at the same point, so the retry path keeps its behaviour. On re-entry, `err__main_getimage` of 1 still shows the MessageBox and returns "", and 2 returns "" silently, both after resetting the flag to 0. The `ShowError` else branch still falls through to the trailing `return "";`.

I also need each method to still compile with every path returning a value. After the try/catch, the catch either returns or calls `ShowError` and falls out. So the trailing `return "";` must stay at the end of every method, and it does in each case. In `__main_draweclipticchart` the declaration sits after the catch rather than at the top. Removing it there has no effect on the try body, which never referenced it. I should check that nothing else in the class uses a field or local named `functionReturnValue`. Each one is declared locally per method, so there should be no dependency outside.

Edge cases are mostly about returned values staying identical. `__main_dateofeaster` must still return "" when `var__main_d` is neither "3" nor "4". It must also return "" after an exception, once `ShowError` has been called. `__main_gettimezone` must return whatever `var__main_zt` holds, including an empty string. No types change, since every method still returns `string`, so callers are unaffected.

Tests should pin down the observable results. `__main_dateofeaster` should return "March …" and "April …" for years whose computed month falls on each side. `__main_gettimezone` should return the zone string and leave `timeFormat` at "HH:mm:ss". `__main_getimage` should still return "" and reset `err__main_getimage` to 0 after a forced failure that goes through the retry, for both the 1 and the 2 branch. A quick check that the click handlers still return "" and still run their side effects in order would complete it.